The matrix panel's Buy/Sell order entry pane does not follow the ladder. When the traded instrument or account changes, the pane keeps working on the old ones. It should always trade the ladder's current instrument and account, so orders from the matrix go where the trader expects.

Today the Instrument setter clears orderMarkers, cooldownOrders and selectedLevels, and the account setter updates each quick button. Each then forwards the new value to detailsPanel through SetInstrument or SetAccount. detailsPanel is a ScalperSidePanel that is never created in this layout, so the null check always skips it and nothing downstream hears of the change. The matrix also hosted an unrelated depth-panel order entry. I am switching it to the ladder's own pane from scalperControl.BuildPanel. The ladder now has to push instrument and account into that pane, using its SetSymbol and SetAccount. Creating the unused ScalperSidePanel instead would keep the wrong type, so I drop the detailsPanel field and update the partial-class comment that mentions it.

The pane is built lazily, on the matrix's first request. So the null guard stays, and both setters can run before the pane exists. That leaves a gap: a pane built after a switch needs the current instrument and account at creation. BuildPanel still needs a look to confirm it hands them over. A test should switch instrument and then account after the pane exists and check that the pane shows both. It should also check that switching before the pane is built throws nothing.